Two tests in JobTests read GameProgress.journal to confirm that a mascot hire or a Team X theft got recorded. That accessor is going away, and the tests should still check that the journal entry exists. They should check it through what actually gets persisted, not through in-memory state.

The mascot test and the Team X theft test each assert that GameProgress.journal.Last().name equals "Mascot" or "Team X". GameProgress is losing its public journal property, so these assertions will no longer compile. The journal is still kept in data and still needs testing. The most meaningful thing to check is that the entry ends up in the saved progress. That is what the player keeps between sessions. So I plan to add a Saved() helper to the Play base class. It calls GameProgress.SaveToDisk() and returns PlayerPrefs.GetString("GameProgress"). Each test can then assert that the string contains "name":"Mascot" or "name":"Team X".

This is looser than the old check in two ways. It no longer proves the entry is the last one. It also depends on the serialized form writing the key as "name" with no spaces. I should confirm the serializer really produces that exact text. I should also make sure no other field in the save already contains the same name, or the test could pass for the wrong reason.